The connection module in the GenieViews project no longer builds against the current business-logic and CommonUI types. It names the connection status enum by a namespace path that no longer resolves. It assigns a state property under the wrong name and uses state values the state enum lacks. It also calls the usage logger's button-click method with too few arguments, and it relies on extension methods that are not in scope.

The module should compile again and keep its existing behaviour: detect/connect state changes, connected notifications and usage logging all stay as they are.

The module reacts to connection changes through a chain of IsInStatus and AreAllSidesInStatus checks. Each check spells the status out in full as Galmeria.Phoenix.BusinessLogic.DetectConnectManager.InstrumentConnectionStatus. One neighbouring file now aliases InstrumentConnectionStatus to Galmeria.Phoenix.BusinessLogic.InstrumentConnectionStatus, another imports that namespace, and the aliasing file says the enum is built once, with the other copy compiled out. So the DetectConnectManager path probably no longer names a type. I will write the bare name InstrumentConnectionStatus at each site: in the initial-connect branch, in the Connecting, ConnectionLost and Disconnected branches of the BeginInvoke handler, and where allConnected is computed. I will leave resolution to the imports rather than spell out the new path each time. That keeps the lines short and matches how the other files reach the same enum. I still need to confirm that the file's existing usings make the bare name resolve to the one remaining enum and don't make it ambiguous.

The second problem is the state property. Several places assign this.DetectConnectState: NotifyConnected, OnConnectionConflictsResolved, the detection trigger, and the else branch after a failed initial connect. The BeginInvoke handler already assigns this.ConnectDetectState. That strongly suggests ConnectDetectState is the real property and DetectConnectState is a stale name. I will change the four stray assignments to ConnectDetectState rather than add a second property that forwards to the first. A forwarding property would leave two names for one piece of state.

Those assignments use ConnectDetectState.NotApplicable, Connection and Detection. The state enum in CommonUI has members like Connecting, Connected and Error, which does not match these names. The module's meaning is clear from context: nothing connected after a disconnect or failed connect, a connect or conflict resolution in progress, and a detection in progress. Rather than rewrite every use site, the enum should gain NotApplicable, Connection and Detection as aliases of NotConnected, Connecting and Detecting. The module keeps its vocabulary and the stored values stay the ones the rest of the UI already compares against. That is a change to the enum's file, not to this one.

The usage logger call for the "Receiver" button passes only the button name and the instance guid. The logger's ButtonClicked probably takes three strings now. I will pass an empty string in the middle position and keep the guid last, so the logged identifier doesn't move. I should check that the middle parameter is something optional, like a sub-context, and that the guid really belongs last.

The module also calls hearing-instrument configuration helpers (RemovableSpeaker, FittingLevel, SetProperty) and smart-speaker state helpers as extension methods. These live in Galmeria.Phoenix.BusinessLogic. I will import the configuration extensions class by alias and the smart-speaker extensions with using static. A plain namespace import might pull in more than one class offering the same method signatures. The PDF generator hit the same duplicate problem and solved it by scoping its import, so I will look for ambiguity warnings after building.

None of this should change behaviour. A test should pin down a few things. Connecting must still win over an earlier error. A ConnectionLost or error without disconnected smart-speaker sides must still open the communication error dialog. A full connect must publish InstrumentsConnectedEvent with AllSidesConnected true, and a partial one with false. ConnectDetectState should read Connected after NotifyConnected, Detecting when detection starts, and NotConnected after a failed initial connect. The receiver-click log entry should still carry the instance guid.